The rating control does not react when its properties change. If Rating is set or bound to a new value, the stars do not light up to match it. If MaxRating changes after the control exists, the number of stars stays the same. The control should always show the right number of items, with those up to the current rating marked active, so bound ratings display correctly.

Right now MaxRatingProperty and RatingProperty are registered with PropertyMetadata that only gives a default value (5 and 0) and no change callback. RatingItems is filled by a loop that adds one RatingItem per value from 1 to MaxRating. That loop probably runs once during setup, and nothing in it sets an item's IsActive from Rating. So a binding that changes Rating has no effect on the items, and a later MaxRating change leaves a stale collection. I'll add static callbacks to both registrations. The MaxRating callback clears RatingItems and rebuilds it. The Rating callback recomputes the active state. Both share one helper that sets IsActive to Value <= Rating for each item.

I'll also call that helper at the end of the existing fill loop, so the first state matches whatever Rating already holds. One edge case: the callbacks can fire before RatingItems is assigned, for example when XAML sets MaxRating or Rating before setup runs, so both the callback and the helper return early on null. I'm assuming RatingItem exposes a settable IsActive that raises change notification; I still need to check that. A test should set Rating and check which items are active, change MaxRating and check the item count and active states, and set properties before initialization without throwing.